The shared tween and helper class is still called JalsaLiaFunctionScript. Every other gameplay and UI script uses the CS prefix, so this name stands out and is confusing to find and maintain. The class should go by a CS-prefixed name, CSFunctionScript. Every script that calls it for scaling, fading or colour tweens should keep working exactly as it does now, with no change in behaviour.

The notification panel fades m_MyPanel's alpha in and out through BlendingToOne and BlendingToZero. It also scales its transform from half size to full with LocalScaleTo and back, chaining Hide and then Finish as callbacks. All of these are static calls on JalsaLiaFunctionScript. The reward notification, capture panel, tutorial, rank star and collect preview scripts call the same class, as do other callers. Those also use ColorTo and GetChildByEquals. The class name is the only problem. It breaks the CS naming convention used everywhere else.

I am going with a plain rename to CSFunctionScript and keeping every method signature. I am not adding a wrapper or an alias, because that would leave two names for one thing. Each call site keeps the same arguments: durations, ease types, callbacks, delays and the optional trailing bool. Only the class qualifier changes, and in the preview panel the wrapped argument lines get re-indented. The helper class itself probably needs its own rename, and its file name should match. I still need to check for string-based references, prefabs or scene components that point at the old name. The project compiling cleanly with no remaining references is the real check. Animations should look the same as before.